After a short delay, the camera that smoothly follows the bomb starts from the wrong place. Its current position is converted to a fraction of the bomb's travel range, not of its own range. When those two ranges differ, the camera jumps before the follow begins. The camera should start smoothly from exactly where it already is.

In SmoothFollowRoutine, after the 0.5 second wait, I compute `percentage` for the bomb by InverseLerping its x between bombLeftEdge and bombRightEdge. That part is correct. `myPercentage` for the camera's own transform `t` is computed against the same bomb edges. The comment above says both fractions are then used along the camera's range. So the camera's starting fraction is measured in one coordinate frame and applied in another. Whenever the camera edges don't coincide with the bomb edges, the starting fraction corresponds to a different point, and the first step of the lerp snaps the camera there. The fix is to measure the camera's fraction with cameraLeftEdge and cameraRightEdge, the range it is mapped back onto. I'll also rewrite the comment so it says each object is normalized against its own range.

InverseLerp clamps to 0..1. If the camera sits outside its edges when the routine starts, it will still jump to the nearest edge. That is probably acceptable. A test should place the camera somewhere inside its range and the bomb somewhere else. It should then check that on the first frame of the follow, the camera's x hasn't moved from where it was.